In EditContent, several public methods name their main parameter `obj`, which tells a reader nothing about what is passed in. ViewHistory gets a list of history entries loaded from storage. Both createElement overloads get a template GameObject that is cloned onto the current page. The generic name makes these signatures harder to read and easy to misread, for example as if createElement places the object it is given. The parameters should have names that say what they hold. Behaviour must stay exactly the same, and no caller should need to change.

ViewHistory is the callback handed to DataTransfer.loadHistoryLayout. It takes a List<JSONObject> named `obj`. It clears the old children of viewHistoryContent, sizes the content from `obj.Count`, and creates one button per element. The two createElement overloads also take a GameObject named `obj` and pass it straight to Instantiate. The copy then goes on the current page, and the method returns early with a "No page found!" log when there is no page. In all three places `obj` is the argument actually used, and its name hides its role. In ViewHistory it is a collection of history entries. In createElement it is a template that gets cloned, never the object that ends up in the scene.

I plan to rename the list to `entries` and the GameObject parameter to `prefab` in both overloads. `prefab` fits because Instantiate clones it and `item` is the live instance, so the two become clearly different. The second overload already has `returnedObj` as its out parameter; I'll keep that name. Renaming it as well would widen the change, and it already reads clearly. I'm keeping every body the same apart from the identifier: the height formula using Count, the curY calculation, the null-page early return, and the SetActive check.

In C#, parameter names only matter to callers that use named arguments. Positional calls, and passing ViewHistory as a delegate, are not affected. So I need to search the project for any call that uses `obj:` with createElement or ViewHistory, and update those if any exist. Unity inspector event bindings resolve methods by name and signature, not by parameter name, so they should probably still work. There is no behaviour change to test. It is enough that the project compiles and that creating an element and opening the history view work as they did before.